On the application detail view, the buttons that open a stored document write the file to disk and then hand it to the system's default viewer, but on the current runtime that handoff fails, so users only see the MGE009 error instead of the document. The screen also enables the overall structure view button for applications saved without a mol file. Documents should open in their associated viewer, and the overall view should only be available when a structure file actually exists.

Each of the three open-file handlers writes the byte array to _filePath inside a Using block and then calls Process.Start(_filePath). On newer .NET runtimes Process.Start with a bare document path does not go through the shell by default, so it probably throws. The surrounding Catch turns every exception into BusinessException with MGE009, which makes a good write look like a failure. Rather than set UseShellExecute at each call site, I route all three through one shared helper in Common.Utils, and MG013 uses the same helper. That keeps the shell-execute detail in one place, and tests could stub it there without launching a real viewer. The call stays inside the Try, so a failure to open still reports MGE009, and the stream is still closed before the file is opened.

The second problem is the item control that sets ALL_VIEW_BTN.Enabled. Today it checks only that MolFileBynary IsNot Nothing. An application saved with MolFile = String.Empty probably produces a zero-length array, not Nothing, so the button turns on with nothing to show. I also require Length > 0. A test should load an application registered with an empty MolFile and check that the button stays disabled. A matching test with a real mol file should check that it becomes enabled.